Several methods in the Service class mishandle the acting user ID. The by-category read always passes a hardcoded user ID of 1 to the data layer instead of the caller's ID. The error paths in Delete, Create and Update read ActionUserId directly. If that nullable value is unset, the logging code throws a second exception and the real error is lost. The wanted outcome has two parts. Every data call and log entry should carry the real acting user. A missing ActionUserId should never break error reporting.

Right now the by-category read calls objDalGardeTro.ServiceByCategoryRead(intCategoryId, 1). The intActionUserID that the caller supplies is ignored, so the data layer always sees user 1. Delete's catch block logs with this.ActionUserId.Value even though the method takes intActionUserID. Create and Update do the same. Create's duplicate check also casts with (int)this.ActionUserId. ActionUserId is nullable, so .Value and the explicit cast both throw InvalidOperationException when it is null. In a catch block, that means the logging fails and the original failure is masked.

For the read and for Delete, the fix is to use the intActionUserID parameter each method already has. That is the value the caller meant, and it avoids depending on object state. Create and Update have no such parameter, so they still read the property, but through System.Convert.ToInt32. Given a null boxed value, that returns 0 instead of throwing. A null user then logs as 0, which is not ideal but keeps the error reportable. The duplicate-check Read call in Create gets the same treatment for the same reason. I could guard with HasValue and branch, but Convert.ToInt32 keeps each call site to one line and matches the neighbouring classes. The News, Events and Category classes carry the same hardcoded-1 and cast patterns, so they should be changed the same way.

A test should check that the category read passes the caller's user ID through. It should also force an exception in Create, Update and Delete with ActionUserId left null and confirm that Failure is returned with the original message, not a new exception.